Nothing in the test suite shows that winning a level gives back the life its start spent. The lives test should win level 1 in real play and then check on the level map that the life has returned. This would pin down the refund on a win.

The lives test spends a life when a level starts and checks that it comes back after the regeneration rate, even across a restart. It never covers the case where a won game refunds that life. The victory tests do not play a board either. Their EndTheGame helper sets the score and the remaining moves and lets the game controller, which is waiting for a swap, check them. So no code exists that a test outside the victory tests can call to win a level through actual play.

I want two internal static helpers in the victory test class so the lives test can reuse them. Match paints the board with no move, copies the brick type at (x, y) onto the brick at (x-2, y+1), and swipes (x, y) up to make three in a row. WinLevel1 clicks level "1", then play_btn, then skips the tutorial. It matches at (2, 4) five times and asserts that the active window is "Win Window". The lives test then goes back through selectlevel_btn and asserts "Lives Count: 4" again. It also needs a new name that mentions the win. One thing still needs a look: that five matches really do win level 1.